The map page and the problem-report window have no way to reach the game server yet. The map page should show the player's quest slots and let the player claim a finished quest's reward, swap a quest, fill an empty slot once a new quest is due, and, for testing, force-complete a quest. The report window should send the player's message and the attached logs to the server. Right now both screens only throw "not implemented", so quests and support reports cannot be used at all.

The game service class wraps every server call in a thin method that builds a JObject payload and hands it to Send along with the success, error, HTTP-error and finally callbacks. player/bind_credentials is one example. There is nothing yet for quests or for problem reports. The map page needs four slot-scoped actions. In ShowQuests it wires QuestRequest to a method group for each action, so each wrapper has to share one shape: an int slot id followed by the usual callback set. The report window needs a call that carries the source, message and logs strings.

I'm following the existing pattern rather than adding a generic "slot action" method that takes an endpoint string. Separate named methods keep the endpoints in one place, match how the rest of the service reads, and let the map page pass GameService.Instance.Quests_GetReward and the others directly as delegates. Each quest method sends only slot_id. Player_SendReport sends source, message and logs, and the report window passes source.ToString() for source. I keep the optional onError/onHttpError/onFinally parameters with null defaults so callers can use named arguments. The report window relies on this when it passes only onFinally.

The server routes quests/get_reward, quests/change, quests/cheat_complete, quests/get_new and player/send_report still need a look to confirm the names and payload keys. The cheat endpoint probably has to be restricted on the server side. A test should pin down that each wrapper posts to its exact route with the expected keys and values, and that the callbacks are forwarded untouched. For the report call in particular, the full log text has to go out, not just the few lines the window displays.